In mode 2, the electricity box's touch count should depend on the level. Level 1 should start it at 10, and level 7 should keep it at 9. Right now the count does not follow this rule. This matters because the box should give early levels more room before it sparks.

The test for water hitting the electricity box sets M2_Level to 7, starts mode2, and checks that ElectricityBox.Touch begins at 9. Nothing checks any other level, so a level-dependent starting count could break or be missing without any test failing. The wanted behaviour has level 1 starting at 10 and level 7 at 9. I'll make the setup run through both levels, (1, 10) and (7, 9), reloading mode2 each time and asserting Touch after a 0.1 wait. The box is fetched after the loop ends, so the drag and spark checks still run against level 7, as before. Those later assertions should not need to change.

The count probably comes from level configuration in the game code. That code still needs a look to see where Touch gets its start value and whether it is set per level or computed. This test only pins the endpoints 1 and 7. Levels in between are left open.